The engine tests read object HP through a helper that is probably on the shared test base, while one arcs test reaches into the private `_hp` field by reflection itself. HP reading should have one home next to the other play helpers on `PlayFixture`, so every test file reads health the same way and any later change to how HP is read happens in one place.

Today the tests in this file, and the gate, prop, gimmick, projectile, enemy, defender and block-rule tests, call a bare `HP(...)` that is probably inherited from `EngineTest`. The arcs test instead reads `SkillsFixture.Field<float>(e, "_hp")` directly, so there are at least two ways of reading health. I'll make `PlayFixture.HP` the single entry point, since `PlayFixture` already owns `Car` and `Round`. I'm not adding yet another wrapper on the base class, because that would keep two layers. Here the work is mechanical: the car HP read inside `Launch` before and after the animation event, and the box and nurse checks after `OnAnimationEvent_Cure`, now go through `PlayFixture.HP`.

Every call site across the test files has to switch in the same change, and the old `HP` on the base should probably go so nothing keeps using it. Callers pass enemies, props, defenders, friends and the car, so the new helper has to take whatever common type those share. It must still read `_hp` exactly as before. No test behaviour should change, so the existing assertions (23, 30, 3 and so on) are the check, and I won't add new tests.